The reward popups (ShowBoxGet1 and ShowBoxGet) still map rewards with the old names: RewardType.Diamond, coinType.DIAMOND and coinType.COIN. The shared currency and reward enums have been redefined. Update the mapping so the popups compile again and still credit diamonds as diamonds and everything else as gold.

Right now ShowBoxGet1 builds coinData entries in two branches. When both rewards share a type it merges num and num1 into one entry. Otherwise it builds two separate entries. Each uses a ternary that picks coinType.DIAMOND for RewardType.Diamond and coinType.COIN for anything else. The enums now live beside CoinManager as coinType { glod, map, gen } and RewardType { zuanShi, jinBi }, so those identifiers no longer exist. I keep the same ternary shape and just map zuanShi to gen and everything else to glod. A small mapping helper would be tidier, but the same expression appears in ShowBoxGet as well. A straight rename keeps the behaviour identical across all four spots with minimal churn.

One edge to keep in mind: coinType.map has no RewardType counterpart, so no popup can produce it, which matches today's behaviour. ShowBoxGet indexes sprites by (int)type. The enum comment says the sprite order is diamond, then gold, so zuanShi must stay at index 0. A test should check that a zuanShi reward yields coinType.gen, that jinBi yields glod, and that equal types merge into one entry whose total is num plus num1. Other callers of the old names probably still need a look.